The deposit top-up request types its inpatient transaction-flow field, ZhuYuanJYLS, as the outpatient I_MenZhenJYLS. The other charge and registration contracts are moving to V_JiaoYiLS. This request should use that same type too, so that shared handling code sees one consistent transaction-flow shape.

Today I_TranZhuYuanYJKCZ_Req declares ZhuYuanJYLS as I_MenZhenJYLS, and its summary says the outpatient type is reused for the inpatient flow. Across the other contracts, the MenZhenJYLS, JiaoYiLS and ZhuYuanJYLS members are all being retyped to V_JiaoYiLS. Another contract's doc comment says it uses the same transaction-flow type as the top-up request. If I leave this one behind, callers that build or read the flow object would have to juggle two types. The type swap is enough. The member name and DataMember stay the same, so the wire name does not change, and the field stays optional.

I still need to check that V_JiaoYiLS serializes with members compatible with what clients send today. Code that assigns an I_MenZhenJYLS into ZhuYuanJYLS will stop compiling and needs updating. A test should round-trip a request with ZhuYuanJYLS filled in, and another with it null.